The farm object in the SDK gives no way to read or change the farm-wide CPS settings. These include connection limits and access control, session reliability, memory optimization, configuration logging, client time, icons, virtual IP and licensing. A server exposes the same kind of settings through Server.Cps, but a farm does not, even though a Cps group id already exists for it. Loading that group today does nothing locally. The console's farm properties pages need these settings, so a farm should expose them as its Cps group. They should load on demand and be saved together with the farm.

The farm keeps one member per property group: monitoring, reboot options, Hmr and the CSS farm. Each is created in the constructor and exposed through a virtual property tagged with PropertyGroup. LoadGroup has a switch over group ids, and its comment says that ids with no case, "such as Inherent and Cps", load nothing locally and go straight to base.LoadGroup. The save path has a similar switch with no Cps case. So the Cps group id exists, but nothing fills it or writes it back. That gap is why the farm has no counterpart to Server.Cps.

I'll add a FarmSettings object held in m_cps and expose it as a Cps property under GroupIds.Cps. Its getter follows the Hmr pattern: it checks the connection with FarmConnection.ThrowIfNotCps and calls OnPropertyAccessed before returning the object. The data comes from ICPSFarm through GetCPSFarmData and SetCPSFarmData, as one XML "Farm" node. Because of that, I can't reuse InitGroup(groupId), which only calls OnGroupLoaded. I'll add InitSettingsGroup(XmlDataObj), which hands the node to m_cps.InitPropertyGroup and then marks GroupIds.Cps as loaded. Loading then becomes a new case in the LoadGroup switch that calls FarmSettings.LoadFarmData. Saving becomes a new case that calls FarmSettings.SaveFarmData. The comment about uncovered group ids must drop Cps.

There are edge cases. LoadFarmData only initialises the group when results[0] is 0. When the call fails, the group is not marked loaded by this path, and base.LoadGroup still runs. InitPropertyGroup rebuilds the string lists and the loopback server id list on every load, so a reload does not pile up stale items. The doc comment has to land on the new property without leaving Hmr's summary and exception tags misplaced; I need to check that ordering.

A test should cover four things. Reading Cps on a non-CPS connection throws. Loading the Cps group fills the settings and fires the group-loaded notification. The list settings come back as their items. Saving the farm after changing Cps sends the changes through SetCPSFarmData. Callers in the console farm cmo probably need a look so they load the Cps group before reading it.